The `ElapsedTime` helper's optional flag is misspelled as `course` when it means coarse time resolution. The misspelling is in both the parameter name and its documentation, so callers and IntelliSense readers are misled about what the option does. Correct the spelling so the name matches its meaning. The helper's behaviour must not change.

`ElapsedTime` takes a `DateTime` and an optional boolean named `course`, defaulting to false. Its doc comment describes it as choosing coarse resolution. When the flag is true, the method invokes the global script function "elapsed_string_course"; otherwise it invokes "elapsed_string". In both cases it passes the UX context and the elapsed span. The parameter name is a typo for "coarse", and the XML param tag carries the same typo. I'm renaming the parameter, its doc tag and its single use in the ternary to `coarse`.

I'm deliberately leaving the script function name "elapsed_string_course" alone. That string is a lookup key into the loaded global script functions, and it probably matches a definition in data files. Changing it here without changing the data would break the lookup at runtime. Renaming a C# parameter is source-breaking for any caller that passes it by name as `course:`, so I still need to search the project for such named-argument uses. Positional callers and callers relying on the default are unaffected. Behaviour should stay the same, so a test would check that passing true still selects the coarse script output and false or omitted selects the standard one.